When social login validation fails with an exception, the "Inciando sesión..." loading overlay stays on screen and the error vanishes, because the method is async void. The failure should dismiss the loading dialog, be reported to crash tracking, and reset the login status.

VALIDATE_USER_TASK is an async void method. It shows a loading dialog, stores infoSocial.Token in secure storage, then does a long sequence of work that ends by pushing a page model such as MainTabletPageModel. Nothing in it catches exceptions. If any awaited call throws, no caller can observe the exception: HideLoading is never reached, the black mask blocks the UI, and the error is probably swallowed or lost. I can't change the return type to Task without touching every caller, which still needs a look. So I'll put the whole body in a try/catch instead.

In the catch, I hide the loading dialog, send the exception to Crashes.TrackError, and set status back to 0 so the page is idle again. The catch should be broad on purpose, since this is the last place the exception can be handled. A test should make the token storage or navigation throw, then check that the dialog is hidden, the error is tracked, and status is 0.